The transactional save method in the pure-culture DAO, which covers process pure logs, pure records and positive-strain images, uses a local counter named `transReuslt`. That is a misspelling of "result". The same typo turns up in other DAOs, along with similar misspellings elsewhere in the data layer such as `InserInspFeeGroup`, `sqlmmap` and `UseSearchMachineScopeAgea`. Misspelled names make the code harder to search and read, and they get copied into new code. I want the identifier spelled correctly throughout this method. Behaviour must stay exactly the same: same SQL map statements, same count checks, same rollback paths and return codes.

The method opens a transaction when it needs to. It keeps an Int16 `result` that starts at 1 and an int `transReuslt` that starts at 0, then runs a chain of guarded steps. The first step updates the old log's status to 0 when `OldId` is neither -1 nor 0. It expects the update to return exactly 1 and otherwise rolls back and sets -2. Next it inserts each `ProcessPureLog`, reads back the count by id and compares it with the list count (-3). It does the same for `ProcessPure` records (-4). Finally it inserts the image list in a single call and compares the count (-5). `transReuslt` carries every one of these intermediate values.

The only problem is the name. "Reuslt" is a transposition typo. Because the variable is reused at every step, it appears many times, and grepping for "transResult" or reading the code quickly misses it. The same spelling is in the inoculation DAO, so it has probably been copy-pasted from one DAO to the next. This pass fixes it and the sibling typos together so the pattern stops spreading.

I considered larger options. One is replacing the shared counter with a separate local per step. Another is folding the repeated insert-then-count check into a helper. The code clearly invites that, because the -3, -4 and -5 blocks are nearly identical. I'm not doing either here. Both would touch the transaction and rollback flow, and this is supposed to be a zero-risk cleanup that can be reviewed at a glance. A straight rename of the local keeps every statement, string key and comparison intact.

The edge cases are really about making sure nothing else moves. The variable is local to the method, so no callers, SQL map XML or serialized names depend on it. I have to rename every occurrence, including the `transReuslt = 0;` resets at the top of each block. A missed one would fail to compile, not change behaviour quietly, so the compiler is a good check. I'll also search the whole solution for "Reuslt" afterwards to catch other DAOs that share the pattern, which at least includes the inoculation one. The other renames being done with it are `InserInspFeeGroup`, a parameter name where positional callers are unaffected but any named-argument callers would need a look, plus `sqlmmap` and the `...ScopeAgea` locals.

Testing needs nothing new. The build passing is the main guarantee. If integration tests exist for this save path, they should still pin the return codes: 1 on success, -2 when the status update doesn't affect exactly one row, and -3, -4 or -5 when a read-back count doesn't match the inserted list size. Those outcomes should come out identical after the rename.